When the "Incoming" option is on, a received message should be logged to the ".in" log while it is read. Today the input is wrapped in the stream meant for logging what is written, so the incoming log probably does not faithfully hold what arrived. The ".in" log should hold the HTTP headers, separated from the body by exactly one blank line, followed by every byte the reader actually consumes, whether it reads synchronously or asynchronously. Parsing must not change. This matters because the incoming log is what people check when diagnosing malformed or unexpected replies.

In EV, when pv("Incoming") holds, the input is wrapped as new JaJ(new Jwe(input, logFile, ".in", httpHeaders)) before uP parses the multipart message. Jwe looks like the writing-side logger, so I doubt it logs data as it is read. What I need is a reading counterpart, in the same way eov pairs with Bxd. Rather than bend Jwe to serve both directions, I will add a small private nested read-only Stream in this class. It forwards Read and ReadAsync to the inner stream and passes each chunk to log.cy(".in", …). Keeping it nested leaves Jwe and its callers untouched, and the new stream still goes inside a JaJ, so uP sees the same kind of input as before.

The headers go to the log once, in the constructor, before any body bytes. If the headers are null or empty, nothing is written up front. If they already end in "\r\n\r\n", they are logged as they are. Otherwise I trim trailing CR and LF and append "\r\n\r\n", so headers that did not already end in "\r\n\r\n" get exactly one blank line. I log only when read > 0, so end-of-stream and zero-length reads add nothing. I override both Read and ReadAsync because I can't be sure which one uP and JaJ call. Everything else stays minimal: CanRead is true, CanSeek and CanWrite are false, and Length, Position, Seek, SetLength and Write throw NotSupportedException. I should still check that nothing downstream asks for Length or seeks on this input.

Tests should cover three header cases: headers that already end with a blank line, headers ending in a single CRLF or bare LF, and empty headers. They should also confirm that the logged body bytes exactly match what was read, through both the sync and the async path, and that the parsed parts and envelope are the same with logging on or off.